The secondary pages (Support, About, Setup, Settings, Event history and the others) give no up arrow in the toolbar, so the hardware back button is the only way out. Each of these pages should show a "Navigate up" arrow that leaves it. The tests that check their exact screen contents should expect the arrow, so it stays in place.

In this test file the expected screens for Support and About begin with the page title: "screen: Support | Phone | …" and "screen: About | App build | 1.0 | …". The comparisons are exact: SupportScreen is a constant, and the About check uses Assert.Equal. Once the toolbar shows an up affordance, the screen dump will also list the arrow's content description, "Navigate up". An icon with no text probably appears in brackets, as [network_none] does elsewhere. It should come before the title because the toolbar is read first. So both expectations gain a leading "[Navigate up] | ", and the rest of each string stays the same.

The same prefix reaches other suites: the Setup screen after a wrong PIN, Event history, and the recording screens. The Error dialog and the main linked screen are probably not affected. The up arrow has to behave like back, so a test should tap "Navigate up" on a nested page and check that it lands on the parent, Settings, with the arrow still shown. Keeping the whole-string equality here catches any unintended change to toolbar order.